When an order's stored transaction value is empty in the database, the screen fails while reading order details instead of treating the value as zero. This happens in both places the transaction value is loaded. The transaction value should default to zero when the database has no value, so the calculation can continue.

Today, when ldtOrderDetails has at least one row, lTransactionValue is read from ORDO_TRANSACTION_VALUE with a null check first. That check compares the cell to C# null. A DataRow cell with no value holds DBNull.Value, not null, so the check is never true. The DBNull then goes through Convert.ToString, which gives an empty string, and Double.Parse of an empty string throws a FormatException. The fallback to 0 was meant to cover exactly this case, but it can never run.

The simplest fix is to test the cell with Convert.IsDBNull and leave the rest of the expression alone. That way the zero default works as intended, and non-null values are parsed the same way as before. The same expression appears in two places, once near line 215 and again in the later block that computes the market cap by security, so I fix both in the same way. A test should load an order row whose ORDO_TRANSACTION_VALUE is DBNull and check that lTransactionValue is 0 with no exception. A second test should check that a row with a numeric value still parses to that value.